Starting a hot-seat game from the main menu goes through the scene loader, and the hot-seat and test flags get cleared on the way. The match then does not play as hot-seat. The flags should survive the trip into a gameplay scene and still clear when heading out of gameplay.

In OnLevelWasLoaded, HotSeats and TestGame are reset whenever Application.loadedLevelName is not a gameplay level. The scene loader is not a gameplay level, so the flags are wiped while we are still on the way to the hot-seat scene. The same handler also sets currentGameState to FIGHT when LevelToLoad equals GameLevelNames.HotSeat. That fires as soon as the loader comes up with HotSeat as its target, so the loader scene gets FIGHT before the hot-seat scene exists.

I will swap the two checks. The reset will ask whether the destination, LevelToLoad, is a gameplay level. The loader then keeps the flags when it is bound for a gameplay scene, and leaving gameplay still clears them. FIGHT will depend on the scene that actually loaded. One thing needs a look: any direct load that skips updating LevelToLoad would now be judged by a stale value.

A test should click the hot-seat button and wait through the loader. It should then check that the hot-seat scene is loaded, HotSeats is still true, and the state is FIGHT only there. Returning to the menu should clear both flags.